The scatter plot and histogram option forms reach their designer controls (the main tab control, the border panel that hosts the option panels, the side button panel, the initially selected orange button, and various list boxes) through small Get...() wrapper methods. This indirection adds noise, hides which control is meant, and differs from ordinary WinForms code. The forms should refer to their controls directly so the button wiring and panel switching are easy to read and maintain. What the user sees must not change: the same panels are shown, enabled and disabled, and the same button starts selected.

In WireButtonEvents, the form walks every TabPage of the main tab control and moves each page's controls onto the alternate blue border panel, which turns them into the option panels that the side buttons switch between. It then counts each ButtonOrange on the side panel and hooks OnButtonMouseDown to it. Finally it fakes a left click on the tenth orange button so that one panel is active from the start. OnButtonMouseDown reads an integer from the button's Name, shows and brings to front the first control in the border panel with the same number, and then disables every control whose number differs. Each of these controls is fetched through an accessor call (GetMainTabControl(), GetAltBlueBorderPanel(), GetNcPanel(), GetTenthOrangeButton()) rather than by name.

I plan to replace each accessor call with the control reference itself: MainTabControl, AltBlueBorderPanel, NcPanel and TenthOrangeButton. I could instead keep the getters or turn them into properties. But the form's controls are probably already reachable by those names, so the wrappers add nothing. The same cleanup has to go through the rest of this form, including the caption setup and the list-refresh routines that use ListBox50, ListBox36, ListBox2 and ListBox1, and through HistogramFrm, where NcPanel1, BlueBorderPanel2, OrangeButton5, Button68, RadioButton1 and Panel56 have the same pattern. For each name I need to confirm that it resolves to the same control the getter returned. After that the wrappers can probably be deleted.

Nothing in the switching logic changes: the matching rule, the first-match-then-Exit For behaviour, and the disabling loop all stay as they are. Moving controls out of TPage.Controls while that collection is being iterated is existing behaviour that this cleanup leaves alone, and it still needs a look. A test should load the form and check three things: the panel paired with the tenth orange button is visible and in front, every differently numbered panel is disabled, and _buttonCount equals the number of ButtonOrange controls on the side panel.